Several NPC dialogue scripts declare a local variable named `gameObject` for the object found with the "Player" tag. That name hides the component's own inherited `gameObject`, so a reader can easily think the NPC's components are being fetched. The variable should be clearly named as the player, with no change in behaviour.

When `scriptPNJDial.displayRightAway` is set, the method finds the object tagged "Player" and stores it in a local called `gameObject`. It then reads `playerName` from its `StatsPlayer`, coercing the value to string through the Boo runtime when needed, and fills `Switches`, `Inventaire` and `scriptStatsPlayer` from it. Because `MonoBehaviour` already exposes `gameObject` as the NPC's own object, the local shadows it. Every `GetComponent` call in that block reads as if it targets the NPC, when it actually targets the player. Anyone editing the block later could also grab the wrong object by mistake.

I am renaming the local to `player` and updating each use in the block. I am not switching to `this.gameObject` or adding a field, since a plain local rename keeps the change mechanical. I leave the `squatteurMoulinTork` self-alias, the coercion and the `Language` read as they are. The same pattern appears in the other NPC scripts (`JiubAgonisant`, `tombeMageValara`, `frereAugustin` and more), so they get the same rename. A check should confirm that after `Start` the three fields still point to the player's components and that `playerName` still matches `StatsPlayer.playerName`.